The sea-star pick data holder keeps its two config tables under the opaque names `_data1` and `_data2`, and `Init` takes parameters named the same way. Anyone reading `GetPoolInfoByrid`, `GetPointInfoByPointIdAnLv`, `GetSelectFreeCount` or `GetSelectSectNum` has to work out which table is the list of star pick points and which is the room dictionary. The wanted outcome is storage and `Init` parameters named for what they hold, with behaviour left exactly as it is. This matches similar cleanups in other config data classes.

This class holds a `List<cfg_star_pick>` and a `Dictionary<int, cfg_star_pick_room>`, both filled by `Init`. The list holds points. `GetPointInfoByPointIdAnLv` scans it and keeps the last row whose `id` matches and whose `u_lv` is at or below `lv`. The dictionary holds rooms keyed by id. `GetPoolInfoByrid` looks rooms up with TryGetValue. `GetSelectFreeCount` indexes the dictionary by day, and `GetSelectSectNum` reads room 7 directly. The names `_data1` and `_data2` say none of this. That is the only problem.

I'm naming the fields `_points` and `_rooms`, and the `Init` parameters `points` and `rooms`, to match what the methods already call the values. The parameter order and types stay the same. C# callers probably pass these arguments by position, but any caller using named arguments would break, so I'll search for `data1:` or `data2:` at the `Init` call sites. I'm keeping the public method names as they are, even with odd spellings like `GetPoolInfoByrid` and `GetPointInfoByPointIdAnLv`. Renaming them would reach into callers and is beyond the scope of this task.

Edge cases I leave alone: `GetSelectFreeCount` and `GetSelectSectNum` still throw if the key is missing, and the last-match-wins rule in the point scan stays. There is nothing new to test. It is enough that the project compiles and that the existing lookups return the same rows: a known room id, an id/level pair with several candidate rows, and the room-7 pick count.